Several UI test classes each build the main window, a temp project folder, a list of captured message texts and a timer that answers message boxes. Each one also saves and restores the system config file and the project statics, and each carries its own copies of helpers for walking and finding controls, raising protected events and pumping the UI. The picture tools tests are one of these. The copies are drifting apart, and a fix in one class does not reach the others. I want this setup and these helpers to live in one shared place, with every test behaving as it does now.

Today PictureToolsTests implements IDisposable and does all of its own setup. It creates a temp directory named "PictureToolsTests_" plus a GUID and reads the system config file text. It keeps SystemConfig.ProjectList and CurrentProjectFoldPath, builds the form with Program.CreateMainForm, and starts a WinForms timer at 50 ms. On each tick the timer looks for a visible FormDialog, appends the text of every control in it to _messages, and clicks its 确定. Dispose undoes all of that. The class also holds private copies of All, Find, Center, a reflection-based Raise and an Until that pumps Application.DoEvents for up to 20 seconds and asserts inside itself. FileMenuTests and CheckAndMergeTests hold near-identical copies.

My plan is a shared static ProgramTestHelper, brought in with using static, plus a MainFormTestBase that owns the form, the temp folder, _messages and the config restore. PictureToolsTests then keeps only what is its own: the OrderUseFileName flag, which it sets to true and restores, and its answer timer. That timer now comes from a shared Answer(50). I am choosing this over a pile of static helpers alone because the duplication is mostly lifecycle state: the form, the folder, the saved config and the message list. That state belongs in a constructor and Dispose, not in free functions. Dispose becomes an override. It disposes the timer first, so no tick fires against a disposed form, then calls base.Dispose, then restores the flag.

Until changes shape. The shared one returns whether done became true instead of asserting, so other callers can wait with a shorter limit. Every call here must wrap it in Assert.True, in Press and in the wait after btn_excute_all, or a timeout would pass silently. The local Raise stays, because its x and y overload builds MouseEventArgs. It now forwards to ProgramTestHelper.Raise with an explicit EventArgs. I have to qualify that call, because a member of the class shadows the using-static import, and an unqualified call would not compile.

Name resolution needs care as well. Once System.Threading is no longer imported, the field type can be written as plain Timer and it resolves to the Windows Forms one. If that import stayed, Timer would be ambiguous. System.Diagnostics also goes, since Stopwatch now lives only in the helper. Center, All and Find are expected from the base class and the helper.

The base's exact behavior still needs a look against each caller. FileMenuTests reset ProjectList to an empty list in its constructor, but PictureToolsTests never did. If the base resets it, the picture tests must not depend on the projects already present. CheckAndMergeTests also saved the draw-mark and check-mode config files, and I need to see whether the base restores those too or the class keeps that itself. Answer should also find a visible FormDialog, record its texts into _messages and click 确定, exactly as the old timer did, because the assertions in these tests read _messages.

The existing picture-tool tests are the check: auto-box, crop, resize to 2048×512 and box adjusting. They must pass unchanged, still see the same message texts, and leave the config file, the project statics, OrderUseFileName and the temp folder as they were found. A wait that times out must still fail rather than hang or pass.